The access-level enum used in `MethodAccess` attributes is being renamed so its members use normal .NET PascalCase instead of all-caps, for example `Read`, `Update`, `Delete` and `Write`. The terminal printing-place register still refers to the old uppercase names, so it will stop compiling once the enum changes. It needs to use the new names and keep exactly the permissions it has now. The rename is meant to be consistent across the server, so no register should be left with the old spelling or with a different access level than before.

Every public method in this register for `Model.TerminalPrintingPlace` carries a `MethodAccess` attribute. Each attribute pairs `Tables.AOB_AccessObject._208_Skrivarlista` with a member of `Tables.ACL_AccessLevel`. `GetNew`, `SetActive`, `Search` and `GetSingle` ask for `READ`. `CheckDelete` and `Delete` ask for `DELETE`. `ChangeOrder`, `ChangeOrderAlpha` and `Save` ask for `UPDATE`. None of the method bodies depend on the access level. The database calls, the always-false ordering methods and the `ReferenceIdValue` marker on `Save` all stay as they are.

The enum's members are being renamed from all-caps to PascalCase. Attribute arguments must be compile-time constants naming real members, so each of these references breaks once `READ`, `UPDATE` and `DELETE` are gone. The trail register needs the same mechanical fix, and so do the EDI customer settings and the lifecycle status settings. The two settings files also use `WRITE`, which becomes `Write`.

I'm doing a straight rename at each use site. The other option is to keep the uppercase names on the enum as duplicate-valued aliases, or to mark them obsolete. That would let this file compile untouched, but the project would then carry two spellings of every level, and new code would keep picking the old one. Since the rename is going through the whole server in one go, updating the callers is simpler. Here the mapping is one to one: `READ` becomes `Read`, `UPDATE` becomes `Update`, `DELETE` becomes `Delete`. No method should end up with a different level or access object than it has today. I'm not touching any other permission questions in this pass.

The main risk is anything that depends on the enum's names rather than its values. If permissions are stored as integers, renaming changes nothing at runtime as long as the numeric values stay put, and I need to confirm they do. If any code turns levels into strings, or parses them back by name, then a case-sensitive parse of a stored "READ" would now fail. Logging, configuration or client-side code that matches on the text could also change behaviour. I still need to look at how the `MethodAccess` check reads the attribute and how levels are persisted before I call this purely cosmetic.

Beyond this file, the trail register and the two settings classes take the same treatment. The wider rename also touches other enums. In the EDI settings, `AOB_AccessObject.EDISETTINGS` becomes `EdiSettings`, and `ModelBase.SaveActions.DELETE` becomes `Delete` while `UPDATE` in the same switch keeps its uppercase name. This file doesn't reference either of those, but I should search the whole solution for any remaining uppercase `ACL_AccessLevel` references. That includes client projects and anything outside plain C# compilation, where the compiler won't catch a leftover name.

For tests, a clean build of the server is the first check. Beyond that, a reflection-based test over this register should pin down the attributes: for each public method, read its `MethodAccess` attribute and assert both the access object and the level. `GetNew`, `SetActive`, `Search` and `GetSingle` should require Read. `CheckDelete` and `Delete` should require Delete. `ChangeOrder`, `ChangeOrderAlpha` and `Save` should require Update. Every one should use `_208_Skrivarlista`. A second small test should fix the underlying integer value of each renamed enum member, so a later reorder can't silently change stored permissions.